The desktop start-up code and the printer are hard to read. Several locals have names that say nothing about what they hold: the WebView2 data folder is called "tokio", the update feed "pump_strops", the update manager "winex", the pinned PDF buffer "at", and the page-settings event argument "grade". There is also a using directive that does nothing, a needlessly fully qualified MessageBox call, and a null-conditional dispose on a job that cannot be null. I want these tidied so the next reader understands the code at a glance, with no change to how tago behaves.

In Program, the start-up path builds a WebView2 environment whose user data folder is a "window" directory beside the database, held in a local named tokio. The update check reads Updates from the command line, falling back to Told("Updates"), into pump_strops, then wraps it in an UpdateManager called winex, which returns null when not installed, checks, and downloads. The failure path calls System.Windows.Forms.MessageBox.Show with its full namespace, although MessageBoxButtons and MessageBoxIcon on the same line are already unqualified. The file also imports Tago.Core, which I believe nothing here uses any more.

Nothing is broken. The problem is that the names are unclear and give no hint of their purpose. I will rename them after what they are: windowData for the environment folder, feed for the update source, and manager for the UpdateManager. In Printer I will rename at to pinned, because the comments already talk about pinning and freeing, and grade to asked, since QueryPageSettings asks for the settings of the next page. Printer's System.Threading.Lock becomes plain Lock. That only works if System.Threading is in scope there, probably through implicit usings, so I need to confirm it. I also need to confirm that no other Lock type is visible that would make the name ambiguous.

The one point that goes beyond naming is the finally block that calls job?.Dispose(). I will only drop the null-conditional after checking that job is assigned before the try it guards, so it can never be null when the finally runs. Dropping the Tago.Core import also needs the build to prove that nothing in Program still draws on it. Shortening MessageBox likewise depends on no other imported namespace defining a MessageBox.

I am deliberately not restructuring anything. The order in the update check, the 30-second wait in the failure path, and the rule that the document is closed before the pin is freed all stay as they are. No new test is called for, because behaviour does not change. A clean build with no new warnings, plus the existing printer tests that write a job to a file, should be enough to show the rename is faithful.